GetFontTagList, like the other API wrapper methods, puts its try/catch inside a bare block that serves no purpose. That extra nesting makes the method harder to read. Flatten it so the method body is just the try/catch, with no change in behaviour: same call, same error result on failure.

Right now GetFontTagList opens a bare brace block directly inside the method body, and the try/catch lives inside that. The block declares no locals and does no scoping work. Inside it, the method calls CallWebApi<FontTagList> with a null body, Config.FontTagManagerApiUrl, the "GetFontTagList" action name, Config.AppKey and paramModel. If that throws, it writes the exception to the console and returns new FontTagList(true, ex.Message). Since the outer braces do nothing, I'm removing them and moving the try/catch up one indent level. Every argument, the action string, the logging and the error return stay exactly as they are.

The same leftover pattern appears in the hot, newly, phone-prefix and product-manager wrappers, so I'm flattening those in the same pass to keep them consistent. I'm not merging them into a shared helper, because that would go beyond a layout cleanup. This isn't a behaviour change, so a test only needs to check that a thrown exception still gives back an error FontTagList carrying the message.